The customer KYC test adds a customer with family details, finds them again and brings them back to edit, but it never attaches a photo. So the way a customer's picture is picked, saved into the picture folder and shown again on reopening goes unchecked. The test should pick a photo through the screen's file button, save, reopen the customer, and confirm that this exact picture comes back. The picture folder should also be new for every run, so that files left by an earlier run cannot make the check pass.

Right now the KYC test inserts a PICTUREPATH row in PARAMCONTROL pointing at a "photos" folder under the application's base directory, only because the screen reads it while loading. Nothing in the test ever gives the customer a picture. The whole photo path is untested: cmdFile_Click, SKOpenFileDialog, the save writing the file into the folder, and PhotoPicture loading it when cusflx brings the customer back. The folder is also shared between runs, so anything already in it could quietly satisfy an assertion.

I'll point PICTUREPATH at a folder in the temp directory named with the test's unique number n. I'll write the source image beside that folder, not inside it, as a small 8 by 6 JPEG, so the only way a picture can reach the folder is through the save. Whether the screen creates a missing picture folder itself, or the save only copies into an existing one, still needs a look at FrmKYC's save code. The test must not create the folder for it.

The hard part is that cmdFile_Click shows a modal file dialog. I'd rather drive the real button than set PhotoPicture or a private field directly, because the point is to cover the pick. A Timer started just before running the click handler can reach the dialog's private fields named form, fileNameComboBox and openSaveButton, type the picked path and press Open. The tick returns early while the dialog's form is not yet visible. This only works where the dialog is a managed form with those internals, which is probably the case on the runtime the tests use. The Timer is disposed with a Using block so it cannot fire into later steps.

The assertion after reopening is that PhotoPicture's image is 8 by 6. That size tells our picture apart from the sksun.jpg and lantalor.jpg placeholders the screens fall back to, so a pass means the file was kept under the customer's code and loaded back. Loading it back has a wrinkle. The tag and report screens all build PhotoPicture.Load paths by joining the folder and the file name with a backslash. On this runtime that joined string probably isn't read as a path separator, so I'll switch those Load calls to a forward slash and leave the Dir existence checks as they are. FrmKYC's own save and load path building probably needs the same treatment and should be checked while I'm there.